The GMM-based classifier ignores sparse continuous data. Every such sample scores a log likelihood of 0 for every class, so the result comes only from the class priors. Its evaluation also never scores class 0. Sparse continuous samples should be scored by each class's Gmm, and class 0 should compete on equal terms with the other classes.

Right now LogProbSampleGivenClass only handles DenseContinuousDataObject. Any other data object falls through with result left at 0, so a sparse continuous set gives every class the same likelihood. The Gmm's LogLikelihood takes a DoubleArray, so I can pass it a sample from the sparse object by asking for it with GetDataSampleDeep. That produces a materialized array instead of a shallow view, which is the simplest way to reuse the existing Gmm path without a sparse-specific likelihood. I'll keep the fallback of 0 for objects that are neither kind, and update the comment to say so.

The second bug is in the evaluation loop, which starts classNum at 1. Class 0 only wins by default, when no score beats double.MinValue. The sibling Eval in the general classifier is being changed the same way, so class labels now run from 0 to _numClasses - 1 everywhere. classNum is still boxed as an int key, so non-int labels still won't be found; that stays as is. Tests should check two things. First, a class-0-best sample is now labelled 0. Second, a sparse sample's score equals what a dense sample with the same values gets.